Overlaying a second slide on the R vs G plot gives the wrong axes. With 1.dat alone, both axes run from 10 to 100,000. Add 2.dat, whose readings (R 200 to 5000, G 300 to 8000) all fall inside that range, and the axes shift anyway. 1.dat's spots and tick labels then no longer line up. An overlay should keep axes that span every slide's readings, each scaled by that slide's normalisation, so that every file's spots sit at their true values. The plot and histogram tests should also cover the overlay case, not just the single-file case.

The axis-range code loops over the gene tables and scans each slide's G and R readings for the x and y minimum and maximum. The log conversion sits inside that slide loop, at the end of each slide's pass. It turns x_axis_max_value into Math.Ceiling(Math.Log10(max * getRNorm())), and likewise for the y maximum and for both minimums when they are above 1. With one slide that is correct. With two, the second slide's raw readings are compared against values that are already decade exponents. Any raw reading beats a maximum of 5, so the maximum becomes the second slide's largest raw value and then gets logged again. For 1.dat plus 2.dat, the x maximum should stay at decade 5 from 20000. Instead it probably ends up near log10 of 8000, and the minimums are muddled the same way.

The fix is to finish the scan of all slides first and convert to logs once, after the loop. Each slide has its own RNorm, so the scaling has to happen per reading during the scan, not once at the end. Applying one slide's getRNorm to a maximum drawn from another slide would be wrong. The comment on the scan should say that each slide's readings are scaled by its RNorm, the same way its points are drawn.

I considered keeping the per-slide conversion and carrying a separate raw maximum alongside it. That keeps two representations of one value, and it is the same trap that produced the bug. A single raw scan followed by one conversion is simpler and matches what the axes mean. The rule for the minimums stays as it is: a minimum of 1 or below gives decade 0, otherwise the floor of its log.

Edge cases: with one slide the result must match today's output. The "assign 0 to the min" branch still applies after the loop. Ceiling and Floor now act on scaled values, so a reading that lands exactly on a decade after scaling stays on that decade. Whether RNorm can be zero or unusual for a slide is something the normalisation code decides, and I should check it there rather than guard for it here.

In the test, I extend SpotsAndBarsStandAtTheirValuesOnTheLabelledAxes to also write 2.dat with four genes. After the single-file checks, it selects 2.dat, shows the plot and redraws R vs G. The axes should be as before, so 1.dat's g1 should still sit at the 1,000 ticks on both axes. In the overlay the first file's spots are reddish. A small Red helper checks that the red channel exceeds green by more than 50 at a point. In this view the tick labels are probably drawn dark rather than white, so Label gets an optional blnBlack flag that inverts the brightness test for the text's pixels. The default keeps the existing calls unchanged.

The histogram should be pinned down as well. With the overlay, ln(R) runs from 0 to 12 and counts go up to 2, which is 2.dat's pair at 5000. 1.dat's bars in the light red Color.FromArgb(255, 155, 155) should have their last column within one bin below ln 60484. That bar has a count of 1, so it should be red at the count-1 height and not red one pixel above. This catches both misplaced bins and a wrong count scale in the overlay.